The walkthrough checks are scattered across many per-level test classes. Each is written a little differently, and most never check secret ingredients. A walkthrough that wrongly picks up some other level's ingredient goes unnoticed. I want one uniform check, run for every cage level, that each walkthrough finishes its level, finds the note, and collects exactly the right ingredient or none.

Right now each per-level test class opens with its own "walkthrough finishes" test. In this file it is a theory over levels 4 and 5 that calls Play.walkthrough and asserts levelsFinished and notesFound equal 1. Elsewhere the same idea shows up as separate facts, as a helper called assertFinishedWithNote, or as a theory that checks one ingredient slot, such as FrogTears for level 22. Only levels 2, 6, 13 and 22 expect an ingredient, and each checks only the one it expects; levels 9 and 14 check only that FrogTears stays 0. Apart from FrogTears for levels 9 and 14, nothing asserts that the other slots stay at 0.

I'll move all of these into a single theory whose rows are a level and a nullable SecretIngredient. The test loops over every slot of secretIngredientsCollected and expects 1 only at the given ingredient's index, 0 everywhere else. A null ingredient means every slot must be 0. That covers the "none extra" case the old tests skipped. Here I remove the 4/5 theory and keep the rule-based facts. Levels 4 and 5 get null rows in the new theory.